The Hashirama form code is hard to tune and hard to read. Balance numbers such as the gauge size, drain, damage multipliers, armor, skill cooldowns, the golem mastery level, the gauge-per-kill amount, the Cells Spent duration and the golem camera distance are bare literals spread through the file. Two skill fields also have misleading names: `sageFists` holds the sage swords skill and `golemLeap` holds the golem charge. I want the tuning values gathered in one shared place and the fields named after the skills they hold, without any change to how the character plays.

Right now the form definition hardcodes every balance figure. The gauge is 100 with an entry threshold of 25 and a drain of 5 per second. The form power is 1.72, with 1.72 and 1.73 as the phase powers. Stage flips to the golem at mastery level 20, and kills feed 2 to the gauge. Cells Spent lasts 6 seconds. Leftover gauge turns into Savia as left times 100 divided by 2. Armor is 60 for the golem and 30 for the sage. The golem camera sits at z of -21, and the cooldowns are 8, 9, 12, 6, 7 and 18. Neighbouring components do the same with their own per-hit gauge fill, heal caps and bind times. Anyone tuning the character has to hunt through several files, and the same meaning can drift apart between them.

My plan is a single static class of named values, `HashiramaStaticValues`, that every Hashirama file reads from. A config file or per-skill fields would also work. But these numbers are design constants, not player options, and one static holder lets the form setup, the skill registration and the components share one name for each figure. Each literal gets swapped for its named value, with the value itself kept the same so behaviour does not move. The tests pin several of these figures directly: 20 plus 30 armor in sage, base armor plus 60 in golem, damage of 12 times 1.72, and Savia equal to floor of left times 0.5. Any drift in the constants would break them. I will double-check that the golem form power keeps 1.73 and the camera keeps -21.

The Savia conversion needs care. Writing it as left times gaugeMax over a leftover-per-Savia divisor ties the conversion to the gauge size. With gaugeMax at 100 and the divisor at 2, the result equals today's formula, including the rounding down. If someone later changes the gauge size, the payout scales with it. I think that is the intended meaning, but the comment's example should stay accurate.

The renames follow the registered skill names: the primary is registered as "HashiramaSageSwords", so the field becomes `sageSwords`, and the utility is "HashiramaGolemCharge", which runs `GolemCharge` on the Body machine, so the field becomes `golemCharge`. Both fields are public statics. Every reference has to move with them: the phaseSkills table, the primary assignment, and the test assertions that compare skillLocator slots against `HashiramaForms.sageFists` and `golemLeap`. Other callers may exist, so I will search the project before renaming.

While touching these lines I will also strip the noise. The explicit `(bool)` casts go, since Unity's implicit bool conversion on objects and components behaves the same way, destroyed objects included. The `(Component)` casts before `.gameObject` go, and `(object)report != null` becomes `report != null`. That last one is probably identical unless DamageReport overloads equality, which I should confirm. The locals `component` and `array` become `look` and `states`, and the state array still holds 14 entries. The companion components can name their tuple fields `second` and `healed` instead of Item1 and Item2.

For tests, the existing form tests are the right guard. After the rename, they should still show Sage Mode swapping in the swords and Flower World and adding 30 armor with 1.72 damage. They should show the golem swapping in the charge with 60 armor, and exiting with leftover gauge paying out floor of half the percentage as Savia with no Cells Spent. If all of these pass unchanged apart from the field names, the refactor kept behaviour intact.